The sync manager tests each carry their own copies of the same plumbing: a helper that sends an online change and insists it is accepted, a bounded wait for a background job's end event, a helper that reads what the online store holds for a tree, and hand-built online ids through the ATM3 gid helper. The incremental-download tests also delete a person online through a separate delete call and wait with their own reset-event code. I want these tests to share one set of test-environment helpers, so the setup reads the same everywhere and a fix to that plumbing lands once.

Today the incremental-download tests define a private Send that wraps an UpdateContainerProvider request, asserts the response has no errors and returns it. They build online ids with GidHelper.GenerateGID and read ids back with GidHelper.GetIdentifier. The test that checks queued deletes waits for DownloadComplete with a ManualResetEventSlim and a 60-second Wait. The incremental-upload tests have a nearly identical private Await built on a TaskCompletionSource, plus a private Online reader. The recover tests have their own Online reader too. None of this is specific to one class. It is the same test environment, copied around.

The fix is to move the shared pieces onto the test environment class and have every test call them. Send becomes a public static there, with the same behaviour: send the container and assert it has no errors. Await moves there unchanged: subscribe first, start the job, wait up to 60 seconds with the message "the job did not report its end", then return the event data. Online moves there as an internal static that clones the stored tree data. For ids, OnlineStore already exposes IdOf, and the other tests already use it. So I use OnlineStore.G for building and OnlineStore.IdOf for reading, and drop the direct GidHelper use. Because of that, the Sync.ATM3 and System.Threading usings are no longer needed in this file.

In the first download test, the mother is currently deleted with a separate DeletePersonsServiceProvider call, after the crop is written. The test is really describing "what another program changed online", so I fold that deletion into the same container as the new person and the father's edited birth. I add it as a person entry with Us.D and update the comment to match. That removes one more separate provider call from these tests. It does change the order: the delete now goes out with the other container edits, before the crop request rather than after it. I need to check that the online store handles a deleted person in an update container the way the dedicated delete did. The download's expectations about the mother should still hold. The crop keeps going through AP3TreesDataWriter and CreateMediaTagsServiceProvider, because that path is what produces media tags.

The other two tests call SampleTree.Upload(env, SampleTree.Build(env)) only to get a tree id. I want the shorter SampleTree.Upload(env) form there. That probably needs a one-argument overload that builds the sample itself, which I still have to confirm or add in SampleTree. The upload tests' Uploaded helper keeps passing its built project, since it returns that project to its callers.

I could leave the reset-event wait as it is. But Await already does exactly the same thing: it subscribes before starting, uses the same bound, and fails with a clearer message. Reusing it keeps the timeout behaviour the same and ends the drift between classes. One point to keep in mind is that Await returns e.Data from EventArgs<T>. DownloadComplete must supply an FtmSyncProject that way, which matches how the old handler read e.Data.

For tests, nothing new needs pinning. The existing assertions should pass unchanged through the shared helpers. The first download test should still see the new person, the father's changed birth, the citation, the crop and the mother's removal in the change set. The second should still find people in the first download after the online insert. The deletion-map test should still have no error and the same queued deletes.